On the world map, holding Jump on a level marker instead of tapping it starts the level load more than once, and the "Enter Level" sound may play repeatedly. A held button should enter the level exactly once, with a single sound, and the level should still open after two seconds.

The level tests only tap Jump, so the held-button case is untested. On the marker, loadLevel plays the audio, saves the hero's position and then waits about two seconds before loading the level. The coroutine never clears pauseTimer, so input probably stays unlocked the whole time, and a Jump that is still held can start loadLevel again. That would explain the repeated sound and the repeated load. I'll set pauseTimer to false at the top of loadLevel so that input locks again as soon as the load begins. I'd rather do that than add a new "already loading" flag, because pauseTimer seems to already be the gate on input. I still need to check how pauseTimer is read in Update.

The test should press Jump for ten frames instead of tapping it. After 1.9 seconds it should check that we are still on "World Map" and that "Enter Level" appears exactly once in Host.Sounds. After another 0.2 seconds "The Lonely Journey" should be loaded. The existing checks that the candle returns to the marker stay as they are.